The daily mission popup breaks when a player's activeness goes past the last threshold instead of landing exactly on it. The "points needed" label should hide whenever the last threshold is reached or passed, and the popup should open normally in that case.

Right now `PlayerData.CurrentActivess` is compared with equality against the last entry of `DailyMissionManager.Instance.ActivenessPoint`, plus the 9527 offset the stored value carries. Only an exact match hides `NeedAcitivitNum`. Any other value falls into the else branch, which reads `ActivenessPoint[temp]`. Activeness can probably overshoot the final threshold, for example when one mission grants more than the remaining gap. In that case `temp` likely ends up at or past the array length, and the read goes out of range. I should still check how `temp` is computed above this block.

The simplest fix is to make the condition `>=` so every value at or beyond the last threshold hides the label. The else branch then only runs below the last threshold, where `temp` stays in bounds. I'll reword the comment to match. Clamping `temp` instead would leave a meaningless "needed" number on screen, so that is worse. A test should open the form with activeness above the final threshold and check that nothing throws and the label is hidden. It should also check that activeness exactly at the threshold still hides the label.